Building the wire section of the specification in Form200 (and in the matching Form2 code) still reads the wire catalogue through the old `Провода_Zalnonix` table. That no longer matches the catalogue the application uses. As a result, wires listed in DataGridView3 are matched, summed and numbered against the wrong source, or the code fails outright. The wire rows should again come from the current wire catalogue, with the same matching, per-project flags, reserve and tripling rules. Estimates built from these grids depend on it.

For each wire name in DataGridView3, this block walks every row of the wire catalogue in `Совместная_работа_ZENTATIX.Database1DataSet1`. It splits column 10 on "^" into masSTR and treats a row as a match when "column 1 + space + column 2" equals the grid name and masSTR(ii2) is "1". A matching wire either adds its length to an existing DataGridView330 row of the same name or adds a new row. The length is tripled when column 21 is "1" and column 12 is not empty, and ComboBox37 overrides that when it is visible. The last-row test at the end appends a plain row when the final catalogue row does not carry the name.

Every one of those reads goes through `Провода_Zalnonix`. The wire catalogue now in use is probably the `Провода_Ункомтех` table on the same dataset, so this block is looking at the wrong table. That accounts for the wrong or missing wire rows. Before editing anything I want to confirm that `Провода_Ункомтех` exists as a typed table on Database1DataSet1 and is filled before these grids are built.

The fix I'm choosing is to point every reference in this block at `Провода_Ункомтех` and leave the logic alone. The repeated long expression does tempt me to hoist the table into a local variable, or to add a shared accessor so the name lives in one place. That would make the next rename easier. It would also change the shape of several near-identical blocks across the Form200 partial files and Form2, which makes it harder to check that the behaviour stays the same. A straight rename is easy to review, and the accessor can come later.

The rename only works if the new table keeps the same column layout. The code reads columns 1, 2, 10, 12 and 21, and at least one sibling block also reads column 5. If the catalogue's columns moved, this code would quietly match the wrong fields, so I'll check those positions. The edge cases stay as they are. With an empty catalogue the loop does not run and nothing is added. A flag list in column 10 shorter than ii2 + 1 still throws, and the Catch still drops the rest of that DataGridView3 row. The header row added earlier still guarantees that the inner search visits at least one row.

The same old table name appears in the other Form200 blocks that fill DataGridView5 and DataGridView500. It also appears in Form2, which reads it through `Form1.Database1DataSet1` rather than the ZENTATIX form. All of these have to move together, or one specification will disagree with the others. After the edits I'll search the whole project for `Провода_Zalnonix` to catch any remaining reference, including table adapters, fill calls and designer bindings.

A test should load a small catalogue into the renamed table and check several things. A wire whose project flag is "1" is matched and its length is added with the reserve, for example 100 m with reserve 2 giving 102. A wire with column 21 set to "1" and a non-empty column 12 gets the tripled value, 306 for the same inputs. A second occurrence of the same name adds to the existing row instead of creating a duplicate. A wire flagged "0" for the project is skipped. The test should also cover the last-row fallback when the name is absent, and show that DataGridView330, DataGridView5 and DataGridView500 agree for the same input.